In RasterTextureDrawable, the out variable that receives the X file coordinate from RpcTransform.transformToFileCoord is misspelled as "fileCoodX". Its Y partner is spelled "fileCoordY". The mismatch makes the corner-extent loop harder to read and search. The name should be spelled consistently, with no change in behavior.

The loop over demCorners calls RpcTransform.transformToFileCoord for each corner, passing demCorner.X, demCorner.Y and a default third argument. It receives two out variables, rounds each with QUARONEX.LibGo.Helpers.Round.Int, and feeds them into cornerIndexExtent.Include. The X variable is named fileCoodX, missing an "r", while the Y one is fileCoordY. It is only a typo, but it breaks the obvious pairing and would trip anyone grepping for fileCoord. I rename it to fileCoordX in both places it appears: the out declaration and the Include call.

The variable is local to this loop, so the rename cannot affect callers and does not change what the code computes. If I miss a use, the build catches it, because an unresolved name fails to compile. No new test is needed. Any existing tests covering the corner index extent should pass unchanged.